Numeric and hex parameter values are not clamped and snapped reliably. A negative decimal such as "-1" fails to parse, so it passes the min/max checks unchanged. Hex step snapping reads the text as decimal and writes decimal back, which hex min/max checks then misread. When a parameter's min or max limit changes at runtime, the value is always rechecked as a decimal, even for hex-keyboard or alphanumeric parameters, which can corrupt them. Signed decimals and hex values should clamp and snap correctly, and limit changes should respect the parameter's input type.

Right now validateAgainstMaxValue and validateAgainstMinValue parse with NumberStyles.AllowDecimalPoint alone. The comment already says it: signs and group separators are rejected, so "-1" never parses and gets through unclamped. For a parameter whose range covers negative numbers, the lower bound is effectively never enforced on negative input. When parsing does succeed, the value is reformatted to Precision places. That holds whether or not clamping happened, and I'm not changing it.

The smallest fix is to add AllowLeadingSign to both calls. I'm not adding AllowThousands. Group separators are probably not what the keyboard produces, and accepting them would let "1,000" through in a form whose meaning depends on culture. Group-separated text keeps passing through unchanged. I'll rewrite the comment so it describes only that remaining case and doesn't claim signs still fail.

validateAgainstHexSteps has the bigger bug. It calls int.TryParse(value) with default styles, so hex text is read as decimal. Text containing A–F doesn't parse at all, and skips snapping. Something like "10" parses as ten instead of sixteen. The snapped result is then written with ToString(InvariantCulture) in decimal and handed to the hex min/max checks, which read it as hex. I'll parse with NumberStyles.AllowHexSpecifier and write the snapped value back using toHexString(intValue, Metadata.MaxParameterLength). That matches how the hex path presumably formats values elsewhere, including padding to the parameter length. I need to confirm toHexString's exact behavior with that length argument. Negative hex values are an open question: AllowHexSpecifier can yield a negative int for high-bit input, and the modulo would then snap toward zero. That case is probably out of range for these parameters anyway.

Next are the runtime handlers. Metadata_MaxValueValidationChanged and Metadata_MinValueValidationChanged always run the decimal validators against _value. For an alphanumeric parameter that makes no sense, so I'll return early when DataType is KeyboardDataType.Alfanumeric. Decimal parsing would usually fail there and leave the text alone, but now that a leading sign is accepted, text like "-5" could start being clamped and reformatted. For hex-keyboard parameters, which I detect through KeyboardKeyboardInputType == KeyboardInputType.HexKeyboard, I'll call validateAgainstHexMaxValue and validateAgainstHexMinValue and cast the double limit to int, as validateAgainstHexSteps already does with Metadata.MinValue. This probably mirrors how the Value setter dispatches. It's worth checking that the setter uses the same checks, so the two paths don't drift apart.

Tests should cover these cases:
- "-5" against a min of 0 clamps to 0, formatted to Precision.
- "-5" against a min of -10 passes, reformatted.
- "1,000" is left untouched.
- Hex snapping with steps 0x10: "1F" becomes "10", padded to MaxParameterLength.
- A hex snap whose result falls below the hex minimum is raised to that minimum.
- Raising MinValue on a hex parameter clamps in hex rather than turning the value into decimal.
- Changing limits on an alphanumeric parameter leaves its value exactly as it was.